Two bugs in GDModel. First, the Deserialize coroutine is meant to run once per load, but nothing ever marks the model as loaded, so it reads and parses the sheet again on every call. Second, adding an item slice bound that is not above the current last bound can leave the slice list no longer increasing. Loading should happen once, and the slice bounds should always stay strictly increasing.

The Deserialize coroutine returns early when isLoaded is true. The existing comment already says _isLoaded is never set, so the guard never fires, and every call unzips the loader bytes, parses the XML and deserializes again. The fix is to set _isLoaded to true right after Deserialize(xmlDoc) succeeds, before SaveBundle. I set it there, and not at the start of the coroutine, so that a load that fails partway is not marked as done. I should check what isLoaded returns and whether anything resets _isLoaded when a reload is intended.

In the slice-adding method, maxInf is the last element of ItemsSlices. When max is greater than maxInf, max is appended. Otherwise the code appends max+1, so with a last bound of 20, adding 5 appends 6, which breaks the ordering. Appending maxInf+1 keeps the list strictly increasing. A test should check that adding 5 after 20 gives 21, that adding 20 after 20 also gives 21, and that a second Deserialize call returns without parsing again.